A weather change broadcast from the timeline never reaches the scene's weather. The broadcast only goes to whoever subscribes to a static event, and nothing in the game does. Non-server peers should apply a "ChangeWeather" message to the environment, so the sky shows the requested date and hour.

Today BroadcastNetMessage<T> builds the message, runs the initializer, and raises the static onBroadcast event. The only subscriber is probably the test, which just records the message. So a BroadMessages carrying month, day and hour stops there. Nothing hands it to EvnManager, and EvnManager itself only fires onWeatherChange, which also has no listener. I want the message to handle itself. On a peer that is not the server, I cast the message to BroadMessages and call a Receive method. That method checks for type "ChangeWeather" and calls ChangeWeather on the EvnManager from GameManager. I prefer this to wiring up more event subscribers, because events leave delivery depending on registration order and on someone remembering to subscribe.

When the message is not a BroadMessages, the cast yields null and nothing happens. Other type strings are ignored. EvnManager changes with this: it drives XDWeatherControllerNew directly and returns when there is no controller. The test has to build a controller plus a time of day and assert that hour 20 reaches it, with tod.time at 20*60 and a sky time of 20/24.